Downloads that fall back to HTTP instead of BitTorrent need a plain HTTP address for each torrent. Today that address is not derived from the server's published head prefix. Given a torrent URL, the client should produce the matching HTTP seed URL. It should prefer the API server's head over the update server's.

The test pins down what DownConfig.GetHttpUrl must return. For a torrent URL like ".../torrent/map/K530/data.zip.torrent", the result is the path after "torrent/", with the ".torrent" suffix dropped, appended to the head text fetched from a server's gethead.txt. The head is probably kept with a trailing slash, so the join must not double or lose one. Lookup order matters. The API server's gethead.txt is tried first, and the update server's is used only when the API one is missing or fails. I still need to check how the existing server helpers report a missing file, so that "absent" falls through rather than throwing.

The test in this file covers both branches in sequence. It publishes only the update head and expects that prefix. Then it adds the API head and expects the result to switch, which also shows the head is not cached across calls. If the current code caches it, that has to change or the test has to reset it. Other callers that build HTTP download URLs probably need to route through this method too.